When an Intel HEX file contains an extended segment address or extended linear address record, the converter overwrites its current address with the new base, so later output can be misplaced. These records should only change the base applied to following data records.

In the branches for SEGMENTED_ADDRESS and the extended linear record, the parser reads the 16-bit base into ext_addr_seg or ext_addr_law, reads the trailing checksum byte into value, and sums the bytes into checksum. Both branches also assign address directly: address becomes ext_addr_seg << 4, or (ext_addr_law << 16) masked with ADDRESS_MASK. An extended address record carries no data, though. It only sets the base that later data records build on. Writing it into address mixes the base into whatever running address the converter keeps, so the next data record probably lands at the wrong offset or has its base applied twice.

I will drop both assignments and leave ext_addr_seg and ext_addr_law as the only address state these records change. The data-record path probably already combines these bases with the record's own offset, but I still need to confirm that, along with every other use of address before the next data record. The checksum handling stays as it is. I will also write the segment value offset as a plain 4 instead of 0 + 4. A test should place data records after a type 02 record and after a type 04 record and check that the bytes appear at base plus offset. It should also check that the checksum still validates.